Our headless stage-rule tests only check that stage 7 ends when two waves of three walkers fall. The other walker-wave missions (stages 3, 6, 10, 12_2 and 13) have no coverage, so a broken win condition or a scene that throws during play would go unnoticed. Please extend the suite so each of these missions is booted, played through its kill sequence or trigger message, and checked. A stage should only be ranked, and the game should only return to mapselect, after the final step, with no engine exceptions along the way.

Today `Boot` builds a fake scene skeleton before loading the stage: cameras, HUD labels, result panels, a `ControlPlayerSpawner`, a `WingmanSpawner`, two camera paths (`AircraftPath` and `FollowEnemyCameraPath`), the aircraft rig, and whatever squad spawners the caller names through a params array. The only test, `Stage7EndsWhenThreeWalkersFallTwice`, boots stage 7 with `SquadSpawner`, kills three walkers, waits, kills three more, and asserts that stage 7 has a rank. It writes exceptions and the first 300 log lines to a scratch file, but it never asserts that there were no exceptions. It also never checks that the game moved on to mapselect, or that the rank was not already set after the first wave.

The other walker stages probably look up objects that this skeleton lacks: bot spawners, more camera paths (escape, start-event, enemy, missile cameras), and other squad spawners such as `SquadEliteSpawner` or `SquadSpawnerLast`. Rather than have each test list the objects its scene needs, I'll make `Boot` always build a superset. That means three `BotSpawner`s with `botNum` 21, a fixed list of eight `CameraPathBezierAnimator` objects, and the four squad spawner names. Extra objects should be harmless, because a scene script only finds what it asks for. So the `squads` parameter goes away and `stage` becomes required. Any other callers of `Boot` would need updating, though I expect there are none outside this class.

The per-stage logic becomes a data-driven theory. One helper boots the scene, waits out the opening, and then runs each step in turn. Before each step it asserts that the rank is still empty and that `EngineHost.Exceptions` is empty. That catches a mission ending too early and any crash mid-run. After the last step it asserts that a rank exists and that `Application.loadedLevelName` is "mapselect". Steps use a small string form. "name*N" calls `Kill(name)` N times, and the count defaults to 1 when there is no `*`. A leading "!" means the rest is sent as a message to `BaseStage.instance.gameObject`. That gives me a way to fire a trigger message such as `OnEscapeEnter` without simulating physics entry. The InlineData rows stay readable this way, and stage 10 can express "Strike*16" before its walker wave.

Edge cases follow from the shape of each mission. Stage 12_2 and stage 13 open with four and five walkers, so those counts go in the data, not in the code. I wait 40 seconds after boot instead of 20, because some stages have longer intro camera events, and 20 seconds between steps leaves time for the next wave to spawn. `Kill` repeated on one name relies on it finding a fresh live instance each time, which the existing stage-7 test does not depend on, since it kills the distinct names walker0 to walker2.

I'll keep the diagnostic dump but switch it to append, with a header naming the loaded level. Across a theory with six rows, one file then shows every stage's exceptions instead of only the last. I'll drop the log tail to keep the file focused.

The test pins down three things: the rank is not written before the final step, no exceptions occur before the final step, and finishing the final step both ranks the stage and loads mapselect. That holds for stages 3, 6, 7, 10, 12 (scene stage12_2) and 13.